On the stock card report (S10F_BC_TheKho), the last grid row's SLTon shows only the period's receipts minus issues and leaves out the opening balance. It should show the real closing quantity, matching the TonCK figure on the printout, so that the screen and the report agree.

Right now the code sums SLNhap and SLXuat over the grid's table with DataUtil.Sum_Col and writes slNhap - slXuat into SLTon on the last row. The comment spells it out: receipts of 120 and issues of 45 give 75, and the opening balance is not added. That is net movement, not a closing quantity. The printed report shows the closing figure in TonCK, so the grid and the printout disagree whenever the opening balance is not zero.

The form already shows the opening balance in txtTonDK, so I add Fields.ToDouble(txtTonDK.Text, 0) in front of slNhap - slXuat. The default of 0 keeps a blank or non-numeric box from breaking the sum. I could recompute the opening balance from the database here instead, but that would duplicate logic that probably already fills txtTonDK. A test should set up a nonzero opening balance plus receipts and issues in the period, then check that the last SLTon equals opening + in − out.